In the IMFByteStream struct, the block of vtable-calling wrappers (QueryInterface through Close) and the PopulateVTable method are indented with four spaces. The rest of the struct uses tabs, including the nested interface declaration above them and the Vtbl struct below. The mixed indentation makes the file hard to read and produces noisy diffs whenever someone touches these members. It is part of a wider tidy-up of the hand-maintained COM interop structs. I want this block to match the file's existing tab style, with no change in behaviour.

Inside the IMFByteStream struct, the nested interface declaration ends with a tab-indented `HRESULT Close();` and closing brace. The Vtbl struct further down is also tab-indented. Between them sit eighteen expression-bodied wrappers and the static PopulateVTable, all indented with four spaces per level. Each wrapper, such as Read, Seek or Flush, casts lpVtbl to Vtbl* and calls the matching numbered function pointer. It passes `(IMFByteStream*)Unsafe.AsPointer(ref this)` as the first argument. PopulateVTable assigns the addresses of the fifteen methods from GetCapabilities to Close into the slots GetCapabilities_4 through Close_18. The code is correct. Only its whitespace is out of step with its neighbours.

The cause is probably that this block was written or pasted using the four-space convention that other interop files in the project follow. IAudioCaptureClient and the IActivateAudioInterface structs, for example, use spaces throughout. This file had already settled on tabs, so the pasted block is inconsistent within a single struct. Editors that detect indentation per file pick one style and then fight the other, and reviewers see whitespace churn mixed with real edits.

I could convert the whole file to four spaces to match those other files. That would touch every line of the nested interface, the Vtbl struct and everything else here, which is a much larger edit for no gain. The least disruptive fix is to bring the outlier block into line with what the file already does. So I re-indent the wrappers two tabs in, with the `=>` continuation lines three tabs in. PopulateVTable's braces go two tabs in and its assignments three tabs in. That matches the nesting depth of the tab-indented code around it. I keep every identifier, cast, argument order and slot number exactly as it is. This is purely a layout change.

The main risk is an accidental edit to a token while re-indenting. A swapped slot number or a dropped argument in one of the pointer calls would still compile in some cases and break at runtime. I need to check that each wrapper still calls the slot whose suffix matches its position, from QueryInterface_1 to Close_18. I also need to check that the PopulateVTable assignments still pair each method with its own slot. Blank lines between members should stay as they are so the block keeps its rhythm.

Alongside this, several sibling interop structs get a related cleanup. In IAudioCaptureClient, IActivateAudioInterfaceAsyncOperation, IActivateAudioInterfaceCompletionHandler, IMFVideoSampleAllocator and IMFVideoSampleAllocatorEx, the comment "VTable layout for the interface." sits above QueryInterface or an overload. It belongs directly above the Vtbl struct it describes, so I move it there. Whether this file needs the same comment above its Vtbl still needs a look. It is not part of the whitespace fix itself.

There is no behaviour to test, so the useful check is that the project still builds cleanly. Any byte-stream code path that already runs should behave identically, since the compiled output should not change. If the repository has a formatting or editorconfig check, it should pin down that this file now uses tabs consistently. A whitespace-insensitive comparison of the old and new versions of these members should show no differences at all.